The screen-size checks in the Goods document windows need to report their "minimum width must be 1024" errors from the shared trade resources, QuataVik.SME.Trade.Common.Resources. Today the bare name `Resources` in these files can bind to a different `Resources` in scope, which breaks the build or picks the wrong strings. Nothing else about the size checks or the layouts should change.

Today this file throws ASException with `Resources.TouchScreenWithFavoritesMinSizeMustBe1024` or `Resources.POSWindowMinimumSizeMustBe1024` whenever `screenWidth < 1024`. It relies on whatever `Resources` means in scope. Inside namespace QuataVik.SME.Trade.UI.Documents.Goods, C# checks the enclosing namespaces before it checks file-level using aliases. So a `Resources` type or namespace somewhere under QuataVik.SME.Trade.UI probably wins over the intended common resources. That would explain why even a sibling file that already has `using Resources = QuataVik.SME.Trade.Common.Resources;` needs fixing. The same kind of clash probably affects `Parameters.Definitions` elsewhere, which I'll fully qualify.

I won't add yet another `Resources` alias. That name can still be shadowed by the enclosing namespaces, so the fix would be fragile. Instead I'll add an alias with a name nothing else uses, `TradeResources`, point it at QuataVik.SME.Trade.Common.Resources, and use it at every call site. Full qualification at each site would also work, but it gets noisy in files with many messages. Using the same alias name in every Goods file keeps them consistent. Other files in the folder that use bare `Resources` still need a look.

The width thresholds and branches stay exactly as they are. A test should check that a width of 1023 throws with the common-resource text and that 1024 does not throw.